The stiffness model classes have stopped building against the updated LORRAVIA units library. The lower-case unit-type members (pressure, number and similar) and the named pressure-unit enums used in the defaults are no longer accepted. The shared stiffness base also now expects every model to handle copying loading parameters to an unloading set. I want this model and its siblings to compile again. Project defaults must stay the same: 40000/40000/120000 kPa moduli, 100 kPa reference pressure and 10 kPa pressure limit, scaled to the active units. Models with no unloading set should treat that copy as a no-op.

Today this class sets its defaults in restoreDefaults through units.convert_pressure, using a kilopascal value and LORRAVIA.Unit.PressureUnits.kilopascal. The moduli ERef50, ERefOed and ERefUr come from 40000, 40000 and 120000 kPa. ReferencePressure is 100 kPa and PLimit is 10 kPa. The unit-change handler runs all five pressure fields through LORRAVIA.Units.SpecialConversions with UnitType.pressure and 3 decimals. It assigns through the properties, so each change raises a notification. The DisplayProperty attributes tag the pressure fields with UnitType.pressure and M and PoissonsRatio with UnitType.number. The updated library expects upper-case unit-type members and a numeric unit code in convert_pressure, so none of this compiles.

The simplest fix is to follow the library's new shape rather than wrap it. Pressure tags become UnitType.PRESSURE, and the dimensionless ones become UnitType.UNITLESS. For the defaults I pass a numeric unit code together with a value in that unit. A sibling model converts 8.3333 with code 4 where it used ePressure.MPa, so code 4 is megapascal. That makes 0.1 with code 4 the 100 kPa reference pressure and 0.01 with code 4 the 10 kPa limit. For the moduli I plan 40, 40 and 120 with code 1, because the class comment says an MPa project should see 40, 40 and 120. That only holds if code 1 also means MPa. I am not sure what code 1 denotes, so I must check it against the library before relying on it. If it is not MPa, the moduli should use code 4 like the other fields. Otherwise the defaults would be off by the kPa/MPa ratio.

The base MaterialStiffness probably now declares an abstract CopyLoadingToUnloading(MaterialStiffness), so every derived model has to override it. This model has no separate unloading parameter set, so the override has nothing to copy. An empty method with a short doc comment saying so is the right answer. I prefer this to a fallback in the base, because models that do have unloading sets should be forced to implement it.

The unit-change path otherwise stays as it is: same five fields, same 3-decimal rounding, same property-based assignment. A PLimit of 0.01 in MPa still survives rounding at 3 decimals. Smaller values converted into MPa, such as a user-entered limit of a few kPa, would lose precision at that rounding. I am not changing that behaviour here. The ranges in the attributes, "(0,inf)" for ERef50 and ReferencePressure and "(-inf,inf)" for ERefUr and M, stay untouched.

The same edits are needed in the sibling models. That covers the two Reference Pressure models that write _referencePressure directly, the constant-shear-modulus model that used UnitType.RATIO, and the generalized Hoek-Brown elastic class. That last one still has dimensionless and pressure tags and an eGHBMethod comparison, which now has to use GeneralizedHoekBrownStrength.GSIParameters.RockMassElasticModulusMethod.GENERALIZED_HOEK_DIEDERICHS. Any other file still using the old member names will also need a look.

A test should call restoreDefaults in a kPa project and in an MPa project. It should assert 40000/40000/120000/100/10 in the first and 40/40/120/0.1/0.01 in the second, which also pins down the meaning of code 1. It should switch units and check that all five pressure fields convert and that M and PoissonsRatio do not. Finally, it should call CopyLoadingToUnloading and confirm that neither object changes and no property-changed event fires.